Config files such as effect.dat, camera.dat, collider.xml, nav.txt and the contract texts are located through several different AssetBundleManager helpers across the codebase. Some have opaque names like a1297; others are GetResPath, GetFullPath, Path_ReadConfig and GetAssetPath. It is hard to tell whether they return the same location, and easy to pick the wrong one. Every place that turns a relative config path into a local file path should go through one clearly named helper. That makes file lookup consistent and readable, and easier to change later in one spot.

In Client, Thread_LoadOtherXML resolves six config files through AssetBundleManager.GetResPath: effect.dat, camera.dat, cameratest.xml, collider.xml, AnimCollider.dat and EffectCollider.dat. It sets bLoadedAllRes only after all of them. The startup init resolves nav.txt the same way before its File.Exists check. The Korean channel branch resolves contract1.txt and contract2.txt for Login.Instance.LoadContract. Elsewhere the same job is done by a1297, GetFullPath, Path_ReadConfig and GetAssetPath. Whether these differ in root or behaviour is unclear from the call sites. That is the actual problem: a reader cannot tell which helper means "the local copy of a shipped config file".

I am converging everything on AssetBundleManager.GetLocalPath. Its name says what the callers want. It also leaves GetWritePath and GetDevPath as the distinct, explicitly named alternatives, and code such as LoadUserConfig and SkillColliderManager.SaveData already contrasts against those. I will not keep several aliases that forward to one implementation, because they would preserve the ambiguity. For the same reason I am giving the other unclear call sites readable names while I am there: TextManager's a862 becomes GetLocalString, and SecurityParser's a2498 becomes ToXml.

Before swapping, I still need to confirm that each old helper resolved to the same root that GetLocalPath uses. Otherwise a silent change in lookup location would only show up as a missing file. Files like nav.txt and serverlist.xml return early or fall back when File.Exists fails, so such a mistake would be quiet. The Android platform code logs the asset path before and after it picks CustomInterface.rootPath, so GetLocalPath must follow that root change. Path_ReadConfig was used for a save in SkillColliderManager.SaveData, so I should check that writing through GetLocalPath there is intended. One caller passes "Config/Local.xml" with different casing, which matters on case-sensitive file systems. Any doc comment that names the old helpers needs updating so it still describes the code.

A test should check that, for each config name used here, GetLocalPath returns the same path the previous helper did, including on Android after the root path is set. It should also check that Thread_LoadOtherXML still reaches bLoadedAllRes.